In the endless-enemy respawn loop in BattlePlayerInterface, the loop variable is named `enemy_spawn_list`, but it holds a single waiting enemy GameObject, not a list. The name misleads anyone reading the timer logic. It should say what it holds, with behaviour left exactly as it is.

The loop goes over `enemy_spawns`. For each element it decrements that element's entry in `Dictionary_enemy_time` by `Time.deltaTime`. If the entry drops below zero, it records that element as `spawner`. Because the loop keeps overwriting `spawner`, only the last expired enemy in list order is picked on a given step, and the comment already says so. Each element is one GameObject waiting to respawn, so `enemy_spawn_list` reads as if it were a collection. I want to rename it to `waiting_enemy`, which matches the "waiting enemy" wording in the comment. I considered restructuring the selection, but that would change which enemy respawns, and the comment describes the one-per-step order as deliberate.

This is only a local rename inside the foreach, so nothing outside the loop has to change. The same naming cleanup is going on in Bullet_platform and PickUpInterface. Any test should confirm that the spawn order and timer decrements stay the same.